Two things need fixing in the playable host. First, the score card's background pictures are separate untagged objects beside the score rows. The tests never check that the card picture appears when the card is up, or that it goes away when New Game returns to the menu. Second, the mouse-only test ball and the inner-physics ball can only be exercised through objects a unit test wires up by hand. I want them playable from the command line by passing "balls" as the first argument, with their positions printed on each screen. The ball's texture should also face the right way once the ball is active.

Today the stats screen builds "scorecard" and "scorecardFinal" as plain pictures with no tag. The rows live on separate "Score" and "ScoreFinal" objects tagged tScore and tScoreFinal. Whatever shows and hides the cards probably finds them by those tags, so the background picture is probably left to its own fate. I'll make the pictures themselves carry the tags and hold the rows, so the image and the rows are one object. The New Game test then needs an extra "show" before tapping. That lets it assert that "[scorecardFinal] es_scoreCardFinal0" is on the final card and absent on the starting screen that follows. The screen indices shift by one accordingly. The round test should also check that "[scorecard] es_scoreCard0" appears on the normal card.

The test-ball case is the larger piece. MouseBallsShootByMouseDrag builds a bare "Club" prefab, uses it for both paloObject and flechaObject, and invents ten materials inline. It creates InnerBall halfway through. None of that is reachable from the command line. I could keep it in the test, but then someone playing by hand has no scene at all. Instead I'll add a second scene to GameScene. It has a camera looking down, separate "Palo" and "Flecha" prefabs, and the kinematic AloneBall with a ballTexture child. It also has InnerBall and a tWall, and it returns the two balls. Host gets an optional flag to build it. Show prints each test ball's position, and Program treats a leading "balls" argument as the switch, shifting the width and height arguments by one.

The edge case is the argument parsing. Width and height must still default to 480 and 320 when only "balls" is given. The existing "two numbers" form must keep working unchanged. The balls array is static on Host, so I reset it to empty on every construction. Otherwise a normal-scene host would print stale balls.

The rewritten test should pin down several things. Tapping InnerBall alone leaves its velocity at zero. Dragging AloneBall shows "Palo" and it vanishes after 0.2 s, with a z velocity of 5. The later drag on InnerBall still gives (-1.2, 0, -1.6). Separately, the main ball's ballTexture gets a ballPlane, and the round test should assert its euler angles are (0, 180, 0) once the ball is active.